The test helper that counts the blue cut lines and the long gray guides reaches into the report's detail section by itself, so the same lookup already in the editor tests is duplicated. The tests should share one way of getting the detail fields, so that a change to it happens in a single place.

Right now `Lines(FMain form)` gets its fields straight from `form.C1Report1.Sections[SectionTypeEnum.Detail].Fields`. It counts the blue fields, and the gray fields whose larger side (`Math.Max(f.Width, f.Height)`) is over 800. `EditorTests` already has a private `Fields(FMain form)` that returns that same detail field list. That leaves the test project with two copies of the path into the C1 report. It is also the only reason this file needs `using C1.C1Report`.

I'll make `EditorTests.Fields` internal and have `Lines` call it. Both classes sit in the same test project, so internal is enough; it doesn't need to be public. A shared helper class would also work, but it's a bigger move than the duplication calls for. Once `Lines` uses the helper, nothing else in this file should need `SectionTypeEnum`, so I can drop the C1 using, though I'll confirm it compiles without it. The counts don't change, because both versions return the same list. The existing line-count assertions should keep passing as they are.